Nothing checks that a syncker's projection setup survives a trip through a file. Displays and projectors are addressed by index, so a save followed by later edits and then a load should bring back exactly what was saved, in the saved order, and not what the setup was changed to. Without a test, regressions in this saving and loading could go unnoticed.

Projections, reached from the master that Manager.InitMasterBroadcast returns, keeps displays and projectors by index. Its getters and setters, SaveProjections and LoadProjections are what I want to pin down. The risk is a load that merges with the current state, or one that leaves a removed projector missing, instead of replacing everything with the file's contents. So the test builds one display with a name and a translation, plus two projectors. One is disabled and the other gets a 1.6 aspect ratio, and its name contains a space on purpose, in case names are split on whitespace when written. It saves to a temp file, then removes the first projector, which shifts the indices, and renames the display. Then it loads.

After the load I expect one display named "wall" with the same transform, and two projectors again. Index 0 should be disabled and index 1 enabled, with its name and aspect ratio intact. I also ask for index 2, which is past the end, expecting an empty name and a 0 vertical field of view. That pins down how out-of-range reads behave, which I should confirm against the implementation. The temp file is deleted before the asserts so a failing check does not leave it behind. The test uses the same Run wrapper and broadcast setup as the neighbouring tests.